The tip tab validation rules still check the old step model: transfer steps with a "Tip" volume unit and distribute steps with tip reuse. Current dilute and repeat dispense steps that keep their last aspiration or dispense in the tip therefore go unvalidated against their tip change setting. The tip tab rules should validate those cases using the pipetting and tips settings.

Today StepTipTabRules constructs LastAspirationToTipRule and LastDispenseToTipRule with StepAttributeGroupTypes.TransferParameter. The class comment says each rule reads that group type. In fact, LastDispenseToTipRule documents that it ignores the constructor group and reads the VolumeParameter and Options groups directly. LastAspirationToTipRule also reads VolumeParameter and Options. I am rewriting both rules to target Dilute and RepeatDispense steps and to read the Pipetting and Tips groups. The group handed in here should be Pipetting so it matches what the rules actually use. I am not making the rules honour the constructor argument, because they already read groups directly. Passing Pipetting keeps the registration and the comment consistent.

The other rule set that registers the same two rules needs the same switch. The rules now use null-conditional access, so a step with no Pipetting or Tips group should not throw. For the aspiration rule, a missing tip change option passes. For the dispense rule, it fails. Tests should cover these points. They should also check that a RepeatDispense step with LastDispenseType "Tip" and a positive LastDispenseVolume passes only with TipChange_ModeA or TipChange_ModeB.